When the provisioning service answers 401 Unauthorized, the password change, username change and OTP verification calls in the provisioning delegate clear the cached token and call themselves again with no limit. If the service keeps returning 401, for example because the token fetch itself is failing or credentials are wrong, the call never finishes and keeps hitting the server. Each of these operations should retry only once after a 401 with a fresh token. If the second attempt is also rejected, it should be reported as a normal failed response, without changing how the methods are called.

Right now `ChangePass`, `ChangeUsername` and `VerifyOTP_PE_PROVISIONING` each check for `HttpStatusCode.Unauthorized`. On a 401 they empty an entry in `ServiceDataManager.tokensServicesUniqueId` ("provisioning" for the first two, "registration" for the OTP one) and then await a call to themselves with the same arguments. Nothing limits this, and a comment already says the method keeps recursing. A service that always rejects the token therefore causes endless requests and a call that never returns.

I need a one-shot guard. The obvious way would be a retry counter or flag parameter on each method. But these are the delegate's public entry points, and adding a parameter would change their signatures for every caller. I'd have to check and update all of those callers. A plain static bool won't work either, because concurrent requests from different users would interfere with each other. An `AsyncLocal<bool>` avoids both problems. I set it to true just before the recursive await, so the nested call sees it and goes to the existing else branch, which I expect already builds the error response. Because an async method's changes to an `AsyncLocal` don't flow back to its caller when it completes, the flag shouldn't stay set for later, unrelated calls on the same logical flow. One flag is enough for all three methods, since each one only recurses into itself.

There are some edge cases. A retry that gets a 200 or a 400 still follows its normal branches, because the flag only affects the 401 condition. The OTP method clears "registration" and not "provisioning"; the existing comment explains that choice and I'm keeping it. I'll also update the comments that describe the retry as unbounded so they say it happens once. If one of these methods were ever called from inside another one's retry, it would see the flag and skip its own retry. That seems acceptable, but I'll note it.

A test should use a stubbed HTTP handler that always returns 401. It should check that each method sends exactly two requests and returns a response with `Success` false. A 401 followed by a 200 should succeed. The right token entry should be cleared. A separate call made after a failed one should still get its own retry, which shows the flag doesn't carry over.